The chart box no longer builds against the reworked trading and input types. The keyboard/mouse worker reference no longer resolves to the intended type. The order, trade and position markers take different construction arguments, and the back-reference to the chart is now called something else. The order status that means "active" has also been renamed. Orders still need to be filtered and drawn as before, and crosshair moves still need to reach every open chart. The chart box should compile against the current API with its behaviour unchanged.

Today the chart box declares and creates its `_keysWorker` using the bare name `ChartBoxKeysAndMouseWorker`. It subscribes `UpdateHoverState` to that class's static `OnGlobalCrosshairMove`, so every instance hears crosshair moves from the other charts. It builds `MyTradeObject`, `OrderObject` and `PositionObject` markers with one or two arguments and sets `ChartBox = this` on each order marker. It keeps only orders whose `Status` delegate is non-null and returns `OrderStatus.Working`. Against the current types these spots break.

The worker name probably now resolves ambiguously, because a second type with the same simple name is reachable from this namespace. I will qualify it as `SyveFen.ChartBoxKeysAndMouseWorker` at the field, at the construction and at the static subscription. The disposal path elsewhere unsubscribes through the same qualified name, so the `+=` and `-=` target one event. A using alias would also work, but qualifying each use is the smallest fix and matches the dispose site. The marker constructors now take two more parameters. Their purpose is unclear from this file, so I pass null for both, which probably keeps the old behaviour. I still need to check that each constructor accepts null there and does not throw or skip drawing. The order marker's chart back-reference is now `Owner`, so the initializer sets `Owner = this`. I should confirm that `Owner` really is the chart box and not a window or some other owner type.

The status rename needs the most care. The filter has to keep exactly the orders that were "working" before, and `OrderStatus.Placed` seems to be the new name for that state. If `Placed` instead means something narrower or wider, order markers would quietly disappear or pile up. I will check the enum's definition and whoever sets `Status`. The comment above the filter changes wording to match. The rest of the logic stays as it is. `GetRange` still copies the list before `Orders` is reassigned, so passing `Orders` itself from `SetPortfolio` is still fine. Orders with a null `Status` are still dropped. Markers are still rebuilt from scratch, with one object per distinct buy price and one per distinct sell price. A sell group gets 1 as its second argument only when a buy group exists at the same price.

The position path still reuses an existing `PositionObject` and only creates a new one when none exists. The trade loop still adds one marker per trade inside its try. Related files are moving to the renamed API at the same time: the tape window, the editor owner cast and the indicator's data checks. They probably need to land together for the build to go through.

A test should show that an order whose status is `Placed` appears as a marker, and that other statuses and a null `Status` delegate do not. It should show that buy and sell orders at one price produce two markers, with the sell marker getting 1. It should show that each order marker's `Owner` is the chart box. Finally, it should show that creating and disposing a chart leaves no handler on `OnGlobalCrosshairMove`.